In the PubSub configuration model, the completion callbacks for the close-and-update and reserve-ids method calls store EndCall's per-argument status codes in a variable called diagnosticInfos. It should be named for what it holds, so readers don't mistake it for diagnostic information.

Both async completion paths, for CloseAndUpdateAsyncState and ReserveIdsAsyncState, declare a List<StatusCode>? named diagnosticInfos. They pass it as the first out parameter of state.Session!.EndCall, next to outputArguments. The type is a list of status codes, one per input argument. It is not diagnostic info, so the name misleads anyone who later reads or checks it. I'll rename it to inputArgumentResults in both callbacks and keep the type, the call and the outputArguments handling the same. That includes the check after EndCall that drops the reply when the session was replaced.

This is a pure local rename inside each method, so no other code depends on the name. Behaviour doesn't change, so no new test is needed. Existing tests of close-and-update and reserve-ids should still pass, including the case where a replaced session's reply is discarded. Other places in the project that call EndCall with the same misleading name could get the same treatment, which still needs a look.